The class-descriptor types nested inside the WAP button classes have names that tell a reader nothing. TIWCustomButtonWAP has vk with a singleton byk, and TIWButtonWAP has vl with byl. Their parent descriptor under TIWCustomControlWAP is vh with byh. Anyone tracing the descriptor chain, or writing a control that derives from these, has to memorise which letter goes with which class. I want each descriptor and its singleton named after the class it describes, so the chain reads clearly. The behaviour and the parent links must stay exactly as they are.

Today TIWCustomButtonWAP nests a descriptor class vk, which derives from TIWCustomControlWAP.vh. Its static field byk holds the single instance. The instance constructor records the button's type handle and sets FClassParent to vh.byh. The static constructor creates byk and then forces TIWCustomButtonWAP's class constructor. TIWButtonWAP follows the same pattern with vl and byl and links to vk.byk. Nothing is wrong at runtime. The problem is readability: the names give no hint of which class each descriptor belongs to, and the XML comments have to spell out the letter pairs.

I'm following the convention already being applied to the base descriptors. TIWCustomControlWAP's descriptor becomes MetaTIWCustomControlWAP with a static Instance, its parent is MetaTIWBaseWAPControl.Instance, and the labels get MetaTIWCustomLabelWAP and MetaTIWLabelWAP. So vk becomes MetaTIWCustomButtonWAP and vl becomes MetaTIWButtonWAP, and each singleton field is called Instance. Some other controls use a different convention, either a ClassType suffix with ClassInstance or a Meta suffix. The Meta-prefix form is the one the button's immediate parent and siblings use, and it keeps the button file consistent with the label file that the comments compare it to. I'm only renaming. The constructor bodies, the order of the static constructor (set Instance first, then RunClassConstructor), and the __n44d8890f883820620ec58307 override all stay as they are. That matters because the comment on the concrete button relies on the descriptor being non-null when TIWButtonWAP's static constructor reads it. I'll rewrite the comments so they refer to the new names.

This is a rename of public nested types and fields, so every reference to vk, byk, vl or byl has to move with it. That includes any code in TIWButtonWAP's or TIWCustomButtonWAP's own static constructors, and other partial parts of these classes, which probably read the descriptor fields. I still need to search the rest of the project for those identifiers. Classes derived from the buttons elsewhere would break at compile time if they were missed. The same applies to the other vh.byh users that move along with this: grids, list/combo, edit, image, checkbox, and the TextToWML/TextToXHTMLMP calls.

Since there is no behaviour change, the checks are structural. A test should confirm that MetaTIWButtonWAP.Instance's FClassParent is MetaTIWCustomButtonWAP.Instance. It should confirm that the custom button's FClassParent is MetaTIWCustomControlWAP.Instance, the same object the label's descriptor points to. Each Instance should report the matching type handle. Creating a TIWButtonWAP through the descriptor's creation override should still work. A clean build is the main guard against a stale reference.